The web report builder refers to report types, assessment states, repair methods, contact types, vehicle checks and evaluation modes by names that no longer match the enumerations the rest of the enterprise code uses. As a result, the reports code is out of step with the shared model and probably does not build against it. Report generation must keep working: the same reports must get the same assessment data, state captions, calculation-item groupings and address tables. The mail, instruction and claim documents must be evaluated in the mode meant for HTML reporting.

Today the report setup switches on `m_reportType` in two places. The first decides when `EnsureAssessment()` runs, for Estimate, GenericMailReport, ValuationReport and Control. The second picks the evaluator setup, with FinalReport getting the cost summary table and GenericMailReport getting the `$AdminMail` and `$InstructionMail` parameters. The fallback for assessments without a workflow definition checks NotArchived/NotPopulated for the "not sent" caption and Archived/PartlyPopulated for the pending-authorisation branch. The string evaluator filters calculation items by Replace/ReplaceNoHistory, ManualRepair/PartialRepair/MajorRepair and Remove/Refit. Every document parameter is evaluated with `EvaluationModeEnum.OriginalOrDefault`.

The shared enumerations now use a different vocabulary, and this file has to follow it. The neighbouring code is already moving the same way. The report class default changes from `ReportTypeEnum.Unknown` to `ReportTypeEnum.Assessment`, the who-added-parts check moves from MutationPart to FinalCosting, and text and contact lookups switch to WorkProviderNoteToInsurer, InternalNote and VehicleLocation. So I am mapping each old member to its counterpart, not adding new cases. Estimate becomes Assessment, GenericMailReport becomes AdministrationDocument, ValuationReport becomes CustomerInvoice, Control becomes AssessmentPrintoutWithClassReport, and FinalReport becomes FinalCosting. NotArchived and NotPopulated map to Entered and Uninitialised, and Archived and PartlyPopulated map to Transmitted and Partial. CustForVeh becomes Insured, Condition becomes GeneralCondition, and the repair methods become Renew_E/Renew_ET, Repair_I/Repair_IT/Repair_IE and Dismantle/DismantleRepair.

I could have kept the old names as aliases on the enums. That would leave two vocabularies in use and hide mistakes where an alias points at the wrong underlying value. Mapping explicitly at each use makes every decision visible. The risk is in the mappings that are not simple renames, such as ValuationReport to CustomerInvoice and Control to AssessmentPrintoutWithClassReport. I want to confirm against the enum definitions that these are the intended equivalents and not just neighbouring values. The grouping of repair methods into "renew", "repair" and "remove and refit" also needs a check, so that each bucket keeps the same meaning. The case order and arity of each switch and filter stay the same, so the control flow is unchanged. Only the labels change.

The evaluation mode change differs from the renames. Switching `documentRule`, `documentRuleFour`, the admin and instruction mail parameters, `$OriginalDocument` and `ttsEstimate` from OriginalOrDefault to HTMLReporting may change how values are rendered, since these reports produce HTML output. I am applying it to every document parameter in the file so no single report is left evaluating differently. I still need to check what HTMLReporting does with missing or default values compared to OriginalOrDefault.

One edge case is harmless. `CompanyTypeEnum company` is only used for `company.GetType().Assembly`, so moving from Unknown to Uninitialised cannot affect behaviour. The authorisation-status conditions in the state fallback keep the same Approved, Supplementary and Rejected checks, and the `ReportTypeEnum.Mail` and CyriTorCalculation cases keep their names. Other files in the reports area, and any templates keyed on report type names, probably need the same treatment, and I will search for remaining uses of the old members.

Tests should check the report-type dispatch. AdministrationDocument should register `$AdminMail` and `$InstructionMail`. FinalCosting should get `$ClaimDocumentFirst` and the cost summary table. The other three assessment-based types should call `EnsureAssessment`. On a workflow-less assessment, Entered and Uninitialised should produce the not-sent caption. The three calculation-item parameters should contain exactly the intended repair methods. The insured-and-insurer address table should use Insured and Insurer. All document parameters should carry HTMLReporting.